The stage select screen is full of hard-coded values: the stage count of 20 appears in several places, along with the drag threshold of 25, the raycast layer, the BGM and sound-effect names, the door animation name, and raw status and wall-type numbers. If the stage count changes or an audio asset is renamed, each copy has to be found and edited by hand, and missing one breaks the screen quietly. The screen should take these values from the project's shared definitions, so each is set in one place and agrees with the rest of the game. Behaviour must stay exactly the same.

Right now StageSelect uses literals for everything that should be shared. It starts the BGM by the string "Stage select loop". It resets mySelectedStage to 0 when myClearStage is 20 or more. It decides between MenuFrame and ComingSoonFrame by comparing i*(MENU_ROW*MENU_COL) against 20. It activates a stage button only when btnIndex is within the clear count and below 20. It turns a touch into a drag at 25 * Util.myUIScale. It raycasts with the mask 1 << 8. It plays effects named "button_press_heavy", "lift_arrive" and "door_open", and runs the animation "s01-door-a01-open". It also calls setStatus(1) and loops in getNextMenuWallIndex while myWallType[nextWallPos] != 0.

The trouble is that these values live in more than one place. The stage limit of 20 appears three times in this class and probably matches a count used elsewhere in the game. Audio and animation names are bare strings, so a typo or a renamed asset only shows up at runtime as silence or a missing animation. The bare 1 and 0 hide their meaning: 1 is the main status and 0 is the menu wall type.

I want every one of these to refer to a named value. The shared ones go through GlobalRes: TOTAL_STAGE, MIN_TOUCH_MOVE_DIST, LAYER_TOUCH, BGM_MAIN, EFF_BUTTON_LARGE, EFF_LIFT_ARRIVE, EFF_DOOR_OPEN and ANIME_DOOR_OPEN. The class-level ones become STATUS_MAIN and TYPE_MENU. No other file changes with this, so I have to confirm that GlobalRes already defines each of these. I also have to confirm that STATUS_MAIN and TYPE_MENU exist in this class. I could add private constants local to StageSelect for the shared values instead. But then the stage count and asset names would still be duplicated between this screen and the rest of the game, which is the problem I'm trying to remove. The status and wall-type values belong to this class, so keeping them local makes sense.

The point that needs the most care is the value of each constant, since this should change no behaviour. TOTAL_STAGE must be 20, MIN_TOUCH_MOVE_DIST must be 25, STATUS_MAIN must be 1 and TYPE_MENU must be 0. The layer constant is the easiest to get wrong. Physics.Raycast takes a layer mask, so LAYER_TOUCH has to hold 1 << 8 (256), not the layer index 8. If it holds the index, the raycast would test the wrong layers and taps would stop registering. Each string constant must match its old literal exactly. That is especially true for the animation name passed to Util.runAnimation, and for the BGM name, because AudioManager.playBGM starts the music by that name. The comments that still mention 20, 25 and layer 8 should be reread so they describe the named values and don't go stale.

Some edge cases are worth checking. When myClearStage equals TOTAL_STAGE, the wrap must still send the cursor back to stage 0. The frame boundary must still put the first real frames before the coming-soon walls. getNextMenuWallIndex must still skip those walls, since it now relies on TYPE_MENU matching the type given to real menu frames.

To test this, I would pin down that the behaviour is unchanged. A player with everything cleared lands on stage 0. Buttons at index TOTAL_STAGE and above stay hidden. A move just under the threshold still counts as a tap, and one at the threshold counts as a drag. Touches on the touch layer still hit their buttons. The same BGM, the three effects and the door animation still play. A first run should skip setStatus, and later visits should enter the main status.